The test helper that changes an application setting at run time (Entorno.Configurar) does not work under Mono: the tests that switch the "controlador" setting need the library to actually see the new value, and clearing it with null must restore the default. Without this, the connection-driver tests cannot check that the configured driver is used, or that an unknown one is reported.

Today Configurar takes ConfigurationManager.AppSettings and flips its non-public IsReadOnly flag through NameObjectCollectionBase. Then it removes the key on null or writes the value. Under Mono that collection is probably not what later reads go through. The runtime keeps an already-read Configuration object behind ConfigurationManager, so code that reads the setting does not see the edit. Which read path the library uses still needs a look.

So I'll write to the place Mono actually reads from. I take the private static configSystem field of ConfigurationManager, then its non-public Configuration property, and edit that object's AppSettings.Settings. That collection is writable already, so there is no read-only flag to force. Its Add probably refuses an existing key, so I always Remove first (removing a missing key is harmless) and Add only when the value is non-null. Null therefore still clears the key. The NameObjectCollectionBase hack goes, and with it the System.Collections.Specialized using. ConexionBdUsaElControladorConfigurado should pin this down: with the default, with "OraManagedDA", and with "desconocido" (which must give null and exactly one error message), and the finally block's null reset must leave later tests on the default driver.